The exchange adapters are hard to read because of unclear names. The shared HTTP client field is called `hh`, and the per-exchange balance record is called `BalanceElements2`. Neither name says what the thing is. Anyone changing request signing or balance updates in HitBTC, Huobi, FTX or the other adapters has to work out what these names mean first. I want descriptive names used consistently across every exchange utility, with request, signing and balance behaviour exactly as it is today.

In HitBTCUtils the constructor builds `hh` as an HttpClient with `BaseAddress` set from API_URL. The signed request path uses `hh.BaseAddress` to turn `path` into the PathAndQuery that goes into CreateSignature, and then sends through `hh.SendAsync`. The balance refresh stores a `BalanceElements2` holding `balances` and `updatedAt` into `Balance.Assets[ExchangeName]`. Huobi, FTX and at least one other adapter use the same field and type the same way, so `hh` is probably declared once in the shared base class. That means renaming it to `client` has to happen at the declaration and at every use in every adapter in one go, or the build breaks. Some of those uses are not in this file: a lazy null check that recreates the client, FTX's DefaultRequestHeaders setup, and Huobi's use of the host in its payload. The same applies to renaming the balance type to `ExchangeBalances`.

I prefer a plain rename to adding an alias property or a subclass. An alias would leave two names for the same object, and that is the confusion I'm trying to remove. The rename must not change which client instance is used, because the HitBTC and Huobi signatures depend on its BaseAddress. I still need to check whether the old type name is serialized or looked up by string anywhere. A test should fix the timestamp and confirm the signed path and signature are unchanged. It should also confirm that a balance refresh still fills `Balance.Assets` with the same `balances` and `updatedAt` values.